The slot machine's statistics simulation gives skewed numbers. The stats readout lags one spin behind, so the first update shows zero spins and the percentages are computed against the wrong spin count. The last slot on each reel can never be picked as a result. The count of winning lines goes up for every payline checked, whether or not it paid. The spin count, win ratios and per-reel slot odds should reflect what actually happens, because these figures are used to judge the machine's payout balance.

In the spin coroutine, state 2 writes the spins/wins/bigWins/bonuses/freeSpins summary to statsCounter and then randomizes the reels. It only increments spins at the end, after the text is built. The first display therefore reads "Spins: 0", and every ratio divides by a count that is one short, including a division by zero on the first pass. I'll increment spins before the text is built, so the display and the ratios use the spin that just ran. The other GameManager loop has the same fault: it prints the zero-based loop index i, so it needs i + 1 in both the label and the divisors.

Slot picking calls UnityEngine.Random.Range(0, reel.slots.Count - 1). The integer overload of Random.Range excludes the upper bound, so the last slot is never chosen and the others are slightly overweighted. Changing the bound to reel.slots.Count fixes this, and it can't index out of range. The same call appears in the sibling file and needs the same fix. The retry loop of up to 10 attempts against pickedSlots stays as it is.

winningLines++ sits outside the block that fires when a multiplier matches and sets bestResult.valid, so it counts every payline checked. Moving it inside counts only lines that paid. The twin counter resultsCount needs the same move. Tests should check that the first update reads "Spins: 1", and that ratios use the true spin count. With a seeded or stubbed Random, the last slot should be reachable, and a losing spin should leave winningLines unchanged.